The doc comments in this DomesticPaymentBulkView partial class point readers to sibling files only by number, "DomesticPaymentBulkView.2.xaml.cs" and "DomesticPaymentBulkView.4.xaml.cs". Numbers say nothing about what each file holds. The references should use descriptive names so maintainers can find the constructor and query code and the batch row template without guessing.

Two doc comments in this partial class refer to other parts of DomesticPaymentBulkView by numbered file names. The class summary says the constructor and query live in "DomesticPaymentBulkView.2.xaml.cs", which is another app's code and out of the build. The summary on the nested class aai says the batch row template is in "DomesticPaymentBulkView.4.xaml.cs". Those files are being renamed to describe their contents, so these references will go stale unless they change too. The .2 file becomes OtherAppConstructor and the .4 file becomes BatchRowTemplate.

Only the comment text changes here. The code, including aai and its parentValues field, stays as it is. The renames themselves happen in the other files. I still need to search the project for any other comment or build item that names the old numbered files, and check the project file if it lists or excludes the .2 file by name. There is no behaviour to test. A build and a text search for the old names should be enough to confirm nothing is left pointing at them.